Argument type errors from Lua glue code are reported inconsistently. The "bad argument #N (X expected, got Y)" text is rebuilt by hand at many call sites across the interop, binding and generated layers, each working out the actual type its own way. At least one generated helper raises without passing the Lua state. I want every argument mismatch to produce the same message in the same way, and to be raised as a distinct error kind that callers can tell apart from other runtime failures. Existing scripts that rely on the current message wording should see no difference.

Today each check formats its own message string and throws a plain `LuaRuntimeException`. The typed readers use a precomputed `at`, while `ToInteger`, `ToStringArg` and the type check wrap the index in `lua_absindex`. The type check and `ToStringArg` pass the already-read `type` to `lua_typename`. The others call `lua_type` again. `FailTypeConversion` uses `TypeNameAt` and passes the text to `LuaInterop.Error`. Two converters return the string instead of throwing. The generated helper omits the state argument entirely. None of this is wrong as such, but it is the same logic copied many times, and it has already drifted. The cause is simply that there is no single owner of the format.

I'll introduce one exception type built from (state, index, expected name). It looks up the actual type itself and composes the message. Every site then passes only what it knows: the state, the index and the expected type name. I prefer this over a shared string-formatting helper because callers also gain a distinct kind to catch. The sites that need only text can read `.Message` from a constructed instance, without adding a second helper. I intend it to derive from `LuaRuntimeException` so existing catch blocks keep working, though the other catch sites still need a look. Callers keep their own indexing: some pass `lua_absindex` results, while `IndexObject` and the generated helper pass the raw index as before.

Edge cases start with an index past the top of the stack. `IndexObject` explicitly allows that, and the actual type then comes back as none, which `lua_typename` probably reports as "no value". For the type check, recomputing the type inside the exception gives the same answer as the cached `type`, because the absolute index refers to the same slot. Tests should pin the exact message text for a wrong-type argument through the throwing paths, the string-returning converters and `FailTypeConversion`. They should also check that the index reported is the one each caller passes, and that the error can be caught as both the new kind and `LuaRuntimeException`.